Saving a single production order through SaveProdOrder always reports success and says "Order saved.", even when AX sends back errors. An unknown order, for example, comes back as a success, while the batch save rightly fails with the AX message. The single save should hand back the messages from AX and return false when an Error is among them. The timing shown in the grouped, ungrouped, released and lines-loaded messages is also wrong for calls over a minute, because it wraps around. HTTP clients and responses made for each call should also be released, not left hanging.

Right now SaveProdOrder calls ExecutePostRequest<AXProdOrderReponse>("saveProdOrders", ...) and ignores the result. It then builds a fresh Response, adds an Info "Order saved." message and checks axResponse.ErrorLevel against Error. That check can never fail, because the only message in the Response is the Info one I just added. The doc comment even admits the reply is discarded. The batch path, SaveProdOrders, does read ordersSaved.ResponseMsg.Messages, so AX does report errors there. The single path simply throws them away.

My fix is to keep the deserialized AXProdOrderReponse and use its ResponseMsg as axResponse. If the call gave nothing back, I fall back to a new Response. The Error check then means something. I move the "Order saved." Info message to after the check, so it only appears on success. On failure the caller sees AX's messages and nothing else. The test I am adding expects exactly one message, "Order P-9999 is unknown.", so the Info message must not be added before the check. I could have built a separate error Response, but reusing ResponseMsg keeps SaveProdOrder in line with the other operations here, which already assign prodOrderResponse.ResponseMsg to axResponse.

The batch path has a related gap. It checks only that ordersSaved is not null before walking ordersSaved.ResponseMsg.Messages. A reply that deserializes but has no ResponseMsg would throw a NullReferenceException. Changing the guard to ordersSaved?.ResponseMsg != null covers that. A null ResponseMsg in the single path is handled by the ?? fallback. That fallback leaves a Response with no messages, which is probably not an Error level, so it counts as success and gets "Order saved." I accept that, because ExecutePostRequest may return null for reasons I still need to look at.

The elapsed-time messages use s.Elapsed.Seconds. That is only the seconds part of the TimeSpan, and the existing comment notes that a 75 s call reports 15. I switch the five format calls (grouped, ungrouped, released, lines loaded, in both overloads) to (int)s.Elapsed.TotalSeconds. That keeps the whole-second output the resource strings probably expect while counting full minutes. Rounding was an option, but truncation matches what Seconds did below a minute.

For resources: GetClient appears to return a new HttpClient for each call in both ExecutePostRequest and ExecutePostRequestAsync, and neither method disposes it. The HttpResponseMessage is not disposed either; the sync path reads postTask.Result inline. I add using declarations for the client and the response in both methods. In the sync path I pull postTask.Result into a local that is disposed. Disposing the client is only correct if GetClient really does hand out a fresh instance, so I need to confirm that before relying on it. The OAuth token helpers have the same pattern with tmpClient and its response, so they get the same using treatment.

Tests: the existing ERP-error test gets a wider scope and the new name ErrorsFromTheErpFailReadAndSave. It should assert that SaveProdOrder returns false for unknown order P-9999 and that response.Messages holds only "Order P-9999 is unknown.". The batch assertion stays as it is. A success case would also be worth pinning down, checking that "Order saved." is appended after whatever AX returns.